The file-reading helpers that count and parse point rows keep the current text line in a variable named `text1`. The name says nothing about what it holds. It should get a name that reads as "the line just read", so the loops are easier to follow, and behaviour must not change.

In getTextRows, the loop reads one line at a time from the StreamReader into `text1`. It counts the line when Split returns non-null and stops at null. The point-reading method runs the same loop: it fills a Point array sized by getTextRows and builds each Point from the split fields and `mod`. The logic is fine; only the name is opaque. I'll rename it to `line` in both places and leave the read loop, the null checks, and the SR.Close calls exactly as they are. I'm not restructuring with using blocks or File.ReadLines, because that would change more than naming.

The same kind of cleanup applies to the station-parsing code elsewhere, where `num1`/`num2` become `lines`/`parts`. That should be done in the same pass. Because this is a pure rename, existing behaviour is the spec. A test should confirm that the row count and the parsed points are unchanged for a file that mixes valid lines with lines Split rejects.